Two UI behaviours in the player scenes have no test coverage. First, the pen button on the system toolbar should open the note control window and hide itself, and closing that window should bring the pen back. Second, the top bar's close button in the anatomy examine scene should quit the application. Both need regression tests so they don't silently break.

The test class already drives scenes through PlayerSession, sending input commands such as "click <path>" and "frames N", and checks the object hierarchy with Host.FindByPath. The heart scene is reached through the OpenHeart helper. In that scene, the pen button lives under SystemToolBar(Clone) and the note window under NormalRoot. The anatomy top bar is under FixedRoot. So each of these behaviours can be covered with a short scripted session instead of new test scaffolding.

For the pen, I assert the full round trip. After clicking it and waiting five frames, NoteControlWindow is active and the pen itself is inactive. After clicking the window's Button_关闭, the pen is active again. Checking only that the window opens would not catch a missing restore of the pen. For the top bar, I wait 30 frames so the scene settles, then click Button_Close and assert Host.QuitRequested. This probably relies on the host recording quit requests rather than actually exiting, which still needs a look. Both tests dispose the session through using.